The hero panel's previews and outfits work on the hero's model, but the hero carries no model until a run loads one. Browsing, trying on or buying outfits in the menus then finds nothing to dress. The menus should always see the current hero's model dressed.

Today the ModelLogicObj getter only finds or adds the ModelLogic on RoleControl's object, the hero tagged Player. Nothing gives that component a model. A run probably calls InitRoleModel itself. The menus, though, get here first: the character panel switches heroes, tries on suits and hands out the suit manager. Each of those would touch a null CurrentModel. The test scene's setup makes this plain, since it clears CurrentModel so that the hero starts with none.

I'd rather load lazily in the getter than add an explicit init to each menu entry point. The getter is the one door every caller uses. When CurrentModel is null, I call InitRoleModel with the name HeroType.GetNameByType gives for GameRunningData's CurHeroType. After that I leave the model alone. Swapping the model when the hero changes is still up to the existing code, which I should confirm. Tests should pin down that after entering the panel, activating a hero and trying on or buying a suit, the right suit sprites show. They should also check that the state survives a restart.